Closing the main window while the background info-loading work is still running can crash the app or leave things in a bad state. The catch path touches the info tab from a worker thread, and the close handler does not wait for that work. Closing should be reliable at any point.

The catch block around the info-loading work sets InfoTabItem.Visibility directly. That work probably runs off the UI thread. If so, touching a WPF element there throws a cross-thread exception inside the handler that was meant to swallow failures. I'll marshal that assignment through Dispatcher.Invoke so it runs on the UI thread, like the normal path likely does. A wider try/catch would only hide the mistake.

Window_Closing currently goes straight to the unsaved-changes prompt even if the worker hasn't finished. I'll have it wait until keyThread is set, unless isCapturedFile is true. Blocking with a plain join or sleep would deadlock, because the worker needs the UI thread for its Invoke calls. So while waiting I'll pump the dispatcher with an empty Background-priority Invoke. I still need to confirm that keyThread is set on every exit path, including exceptions, or closing will spin forever. A test should close the window mid-load and when loading fails, and check it closes without hanging or throwing.